Files reached through the find-file fallback get their last write date in UTC, while files that FileInfo can see get local time. The date filters here sort files into today, yesterday and older ranges, so a fallback file written near midnight can land in the wrong day or range. Across files, one file can be counted differently depending only on which path read its date. All dates should be on the same clock, local time, as the FileInfo branch already gives, so that every filter groups files the same way. The comments describing the mismatch should change to match.

In each of the four date-filtering loops, a file's last write date comes from one of two places. When the normal branch is used, the comment says it gives local time. Otherwise the code reads the full path through reflection, calls GetFindFileSize to fill a WIN32_FIND_DATA, and builds dtFileDate from ftLastWriteTime. It shifts the high half up 32 bits and ORs in the low half, cast to uint so it is not sign-extended. It then passes that value to DateTime.FromFileTimeUtc. The first loop's comment admits that this date is UTC while the other branch is local.

That mismatch is the bug. The loops compare calendar dates: an exact match for today and yesterday, a range open at the newer end, and a switch on i. These comparisons are probably made against the local current date, as the matching code in the other files does with DateTime.Now.Date. A UTC date taken off a local clock shifts by the zone offset, so near midnight a fallback file changes buckets. The fix is to call DateTime.FromFileTime instead, which turns the same FILETIME into local time. I could move everything to UTC instead. But that means changing the normal branch and every comparison against "now", and the other files in the library are settling on local time, so matching the existing local branch is the smaller and more consistent choice.

The 64-bit assembly stays exactly as it is, including the uint cast, because only the conversion call changes. Around daylight-saving changes, FromFileTime uses the offset that applies at the file's own time, which is what a local FileInfo date would show too. The comment in the first loop has to say the date is now local, like the other branch. The same swap is being made in the sibling files for creation, access and write times. Other callers of FromFileTimeUtc on find data still need a look so that no path is left on UTC.

A test should take a file whose last write time is close to local midnight, on a machine whose zone is not UTC. It should read that file through the fallback path and check that it falls into the same today, yesterday or older bucket as when FileInfo reads it. It should also check that a low word with its top bit set still gives the right date.